The level scene we build in code behaves differently from the real game in a few small ways. Every tutorial hint is forced to stay on screen for 3 seconds instead of using the hint's own default timing. The swipe tutorial, announcement and hint marker canvases switch on and off abruptly with the game state, while they should fade like the game's other overlay canvases. And the secret screen shows its "empty" message from the start, before it knows whether any secrets exist. The built scene should match the game so story and hint behaviour can be tested faithfully.

Today the Hints helper creates each TutorialSet with a HintText, an empty GameObjectName and an explicit DisplayDuration of 3f. That hard-coded value overrides whatever TutorialSet itself defaults to, so every hint in the built level runs on a timing we made up rather than the game's. The fix is to leave DisplayDuration unset and let the type's default apply. I still need to look at TutorialSet to confirm what that default is, because the story and hint tests will depend on it.

The swipe tutorial, the announcer and the hint marker canvases are currently made with Build.Canvas, tied to GAME_SCREEN, and ABILITY_SCREEN for the markers. As I read it, that gives a plain canvas that appears and disappears with the state. The game fades these overlays, and the scene partial class has FadeCanvas for that, which takes the same name and state arguments. So switching to it is the smallest change: the Panel() calls, the SwipeTutorial children, the GridLayoutGroup on the announcer and the HintMarkerCanvas container all stay as they are. I prefer this to adding fade components by hand at each call site, because the behaviour stays defined in one place. I still need to check that FadeCanvas returns a UICanvas exposing Panel() and gameObject the same way, because the markers code relies on both.

On the secret screen, EmptyTxt is built from the SECRET_EMPTY text and left active. The screen's component probably turns it on only when there are no secrets to show. If it starts active, the message can flash, or stay up, on a screen that does have secrets. Setting it inactive right after building hands that decision to the component. I need to check that the component really does activate EmptyTxt when the list is empty. Otherwise the message would never appear.

Tests should pin down several things. Hints should disappear on the default schedule, not after a fixed 3 seconds. The swipe hand, announcements and hint markers should still show in GAME_SCREEN, and the markers also in ABILITY_SCREEN, after the fade. The secret screen should show the empty text only when there are no secrets. The story tests that swipe up to Node_Hint and Node_HackHint, and that use saves with seen tutorial hints, are the natural place to catch timing regressions. Their waits may need a look against the new default.